When the Redis connection initializer finishes after being cancelled instead of connecting, the cleanup or dispose path can hang indefinitely. The connection task was never completed, and the code still awaits it. Shutdown should finish promptly whether or not a connection was ever made.

Right now, after awaiting `_connectionInitializer`, the code checks only that the initializer reached `RanToCompletion` and then awaits `ConnectionTask` to get the connection. The existing comment already says that a cancelled loop never sets `ConnectionTask`. The initializer can still run to completion after a cancellation, though, so the status check lets that case through. The await on the never-completed `ConnectionTask` then blocks forever.

My fix is to also require `ConnectionTask.Status == TaskStatus.RanToCompletion` before awaiting it, and to update the comment to say so. Once that holds, the await returns right away, and a pending or faulted task is simply skipped. I considered adding a timeout or cancellation token to the await instead. That would still wait needlessly and would add more code paths. The "connection task shouldn't be null" comment assumes `ConnectionTask` is non-null. That assumption probably needs a look, since the new status check would throw on null. A test should cancel before any connection is made, then confirm that this path returns and does not hang. It should also confirm that a real connection is still handled when one exists.